Version detection in the device info provider never works. Even when the located file exists, no version comes back, so the device's version stays unknown. The provider should report the actual version of the located file, wherever it checks one.

In both places where the provider looks up a version, it first confirms the file exists with File.Exists and then calls System.Version.TryParse. The problem is what it parses: in the first spot it is verLocationPath and in the second it is version_str, which is a file path at that point. A path like a directory plus an executable name never parses as a version, so TryParse always fails and the verVersion branch is never taken. I will read the file's embedded version with System.Diagnostics.FileVersionInfo.GetVersionInfo and parse its FileVersion string instead.

Some edge cases remain. FileVersion can be null, or it can carry extra text beyond the dotted numbers. In either case TryParse simply returns false and the code falls through to whatever follows, which I need to check still behaves sensibly. A test should point at a file with a known file version and expect that same Version from both paths. It should also use a file with no version resource and confirm nothing throws.